The CMF (Chaikin Money Flow) indicator declares no output and is not set up to draw in its own panel, so nothing is plotted. On early bars it also reads back a full Period even when fewer bars exist. It should plot as a separate pane and give a value from the first bar.

Right now OnInit is empty, so the indicator never registers an output series and never says whether it is an overlay. Whatever OnCalculate computes has nowhere to go. I'll add a single orange output named "CMF" and set IsOverlay to false, because money flow is an oscillator and should not share the price scale. The StdDev, CCI and Aroon indicators in this set follow the same pattern.

The accumulation loop runs k from 0 up to Period and indexes High[k] and Low[k] regardless of how many bars exist. Near the start of the series that asks for bars before the first one. Rather than skip output until Period bars have passed, I'll cap the count at ProcessingBarIndex + 1. The first bars then give a value from the data they have, the same rule the StdDev and CCI rewrites use.

One thing still needs a look: when every bar seen so far has high equal to low, volM or totVol could end up zero and the later division could misbehave. A test should pin down that bar 0 uses exactly one bar, and that once ProcessingBarIndex reaches Period - 1 the result matches the full-period calculation.